On the low-tier cash withdrawal page, tapping withdraw before the cash data has loaded, or before a tier is selected, throws an error and does nothing useful. The player should instead get a notice and the data should be requested again. After a successful withdrawal, the delayed refresh of the tier pad should also not redraw the page if the player has already left it.

Right now the withdraw handler takes the selected tier from PadCashLow.GetSelectedCashItemInfo() and indexes CashDataManager's cash data by "amount" right away. The comment above that line admits a null selection or missing data throws there. I'll guard both cases before the amount comparison. When either is missing I'll call GameMain.GetInstance().OpenToast() and return. I expect that method to show the network notice and request the data again, but its body still needs a look to confirm that. I'm not adding a separate toast here. The "红包不足" path and the rest of the flow stay as they are.

The second problem is in the Constant.IsCommon_xxx() branch. There a LeanTween.delayedCall of 1f sets sign_config.is_withdraw to 1 and then calls OnLoadCashDataSuccess. If the player switches tabs within that second, the pad gets redrawn on an inactive page. I'll keep setting the flag unconditionally and redraw only when gameObject.activeInHierarchy. That should be fine because the page probably redraws from cached data on enable, though I should check this. Tests should cover two things: a withdraw tap with no data or no tier shows the toast and does not throw, and leaving the page within that second does not break anything while is_withdraw still becomes 1.